When a WordPerfect document summary holds a creation date with a year above 9999, metadata extraction builds an invalid DateTime and fails instead of writing the file's row. Such an out-of-range date should simply be treated as missing: leave the creation date cell empty and keep the title and author.

Today the creation-date branch of the summary parser checks that seven bytes remain, that the month byte is 1 to 12 and that the day byte is 1 to 31. It then reads the year as a ushort and passes it to the DateTime constructor. It clamps the year up to at least 1900, the day down to at most 28, and hour, minute and second to their maximums. Nothing caps the year, though, and a ushort can reach 65535. A year such as 10000 makes DateTime throw, which probably aborts the whole file's extraction. The simplest fix is to add a year of at most 9999 to the same guard. I could clamp the year down as the other fields are clamped, but that would invent a date from a corrupt value. Skipping the field leaves created unset, so the date cell comes out empty.

For the test, the helper that writes a WP6 file with a summary needs an optional creation-date group. Its group builder has to take raw value bytes rather than a string. The test writes year 10000 and asserts that the CSV row still ends with Report, Ada and empty trailing cells.